The hero list screen ("UIBagHeroList") can only be built properly inside one test class, where its setup is private. Other tests that open the list, such as the wild-battle revive flow and the rebirth screen, fall back to a bare UIController and can only check the raw data handed over. The real screen should be available to any test that needs it, built around that test's own hero figure. Those tests can then check the actual filtered and sorted list and its item states.

Right now one test class holds a private ShipHeroList that builds the list item (stars, property labels, click delegate), the UIBagHeroListController screen, its grid, state caption, bag toggle and four job toggles. It then registers the result under "UIBagHeroList". It uses that class's own heroPrefab for the item's roleRoot and relies on private helpers, Stars and Labels. The revive and rebirth tests elsewhere register a plain UIController under that name and note that the real controller isn't available to them. So they only assert on transData, not on what the list shows.

I'll move the builder into the shared test base as a protected static method that takes the hero figure as a parameter. Each caller then supplies its own, such as a UIRoleRoot UIHeroController or the rebirth screen's avatorPrefab. A static method can't reach the original class's Stars and Labels helpers, so I'll inline them. The builder creates the five "xing-" children directly and fills battlePropretyLabels[0..3] by adding a UILabel to each "property" child. This assumes the item already sizes that array to at least four, which I should probably confirm. The private Toggle helper moves along with it, and the old class keeps a one-line ShipHeroList() that forwards heroPrefab.

Tests should pin down the real list behaviour. For the wild revive, the list should show only heroes with no wild health left, sorted h-3 then h-1, and the first grid cell should have severeWoundS active. The click type should remain "ReviveWildHero". The rebirth test just needs the real screen registered.